The test suite for the search view names its tests, comments and temporary file paths after codes like J10, J14, J19, J20, J23 and H10. These codes mean nothing to anyone reading the tests or a test runner's output, and sometimes they disagree with each other: the summary test is J20 but its temp folder says H10. I want these names to describe what is being tested, so that a failing test or a leftover temp file tells people what it is about without needing to know the codes.

In the POS search tests, the class comment starts with "J10:". Three test methods carry a J10_ prefix in front of names that are already descriptive. The export test writes its CSV to a temp path starting with "J10-". The other test files follow the same pattern. The J14 and J23 tests and their comment describe folder mode and signature verification. The J19 smart-screen test writes to "H10_forensic.csv". The J20 summary test and a sibling summary test both make an "H10_summary_" folder. The mix of H and J codes in one test is what makes these labels look arbitrary rather than meaningful.

The fix is a pure rename. I drop the prefixes from the method names and the comments, because what is left already describes the behaviour. I give each temp path a word for its feature: "PosExport-", "VideoSummary_", "ForensicExport.csv", and "FolderMode" passed to FileBackupTests.NewFolder. Renumbering the codes would keep the problem. Moving the codes into xUnit traits would add structure that nothing uses.

Edge cases are few. The temp names keep their Guid suffixes where they had them, so parallel runs still don't collide. The forensic CSV is still deleted before use, so its fixed name changes nothing. Anything that filters tests by the old J-prefixed names, such as CI scripts or run settings, probably needs a look. I also need to check that no two renamed methods in the same class now share a name. No new test is needed: the same assertions should pass unchanged.